On the map panel, a zoom rectangle started by holding the right mouse button cannot be cancelled. Once it is begun, the only way out is to release the button and zoom. Pressing Escape during the drag should drop the rectangle without zooming, so a mistaken selection can be abandoned.

At the moment, OnMouseRightButtonDown records ScalePosition from the mouse position over OsmLayer and resets ScaleBorder to zero width and height at that point. OnMouseMove and OnMouseRightButtonUp then presumably grow the rectangle and apply the zoom. The control subscribes to mouse, size, load and redraw events, but it has no keyboard handling. So nothing can stop the rectangle partway through. A key handler by itself is not enough, because a panel is not focusable by default and would never receive KeyDown. I will set Focusable in the constructor, attach OnKeyDown, and call Focus() when the right button goes down. That way the panel has keyboard focus whenever a rectangle is being drawn.

The new OnKeyDown has to act only on Escape and only while ScalePosition has a value. It should clear ScalePosition and hide or reset ScaleBorder. I still need to check that OnMouseRightButtonUp handles a null ScalePosition and does not zoom afterwards. If the right button is captured, the capture probably needs releasing too. Tests should cover three things: Escape in the middle of a drag leaves the zoom unchanged, a later release does nothing, and Escape pressed with no drag in progress has no effect.